When the item filter modal is opened without an existing filter, pressing Save quietly assigns a freshly built filter to the page's own Filter property before it is handed back. If going back fails or the page state is looked at again, the modal now claims a filter that was never passed in and may already be marked active. Save should only return the new filter and leave the page's own state as it was.

Right now Save uses a null-coalescing assignment on the Filter property. When no filter came in through the query attributes, it builds a new inactive item filter, stores it on the view model, and then writes SearchText, SearchedPropertiesList, Manufacturers and IsActive through the property. Since Filter is probably an observable property, that assignment can also raise change notifications and run any change hooks while the save is still going on. If GoBackAsync throws, the catch leaves the view model holding a filter with every field written and marked active, even though the comment says a new filter only becomes active once saved.

I want to build the filter in a local: Filter when one exists, otherwise a new inactive item filter. I set every field on that local and return it under "filter-items". When a filter was passed in, the local is the same instance, so the edits still change that object as they do today. Only the null case changes: the property stays null. The empty-search clearing and the rule that a non-empty search with nothing ticked keeps the stored properties stay as they are. A test should open the modal with no filter, save, and check that the returned filter is active with the expected fields while the view model's Filter is still null. A second test with an existing filter should confirm that same instance comes back with its fields updated.